The wrappers do not agree on logging levels. The Android ads wrapper gates its messages on one set of level names, other modules use a different set, and the tiers do not match what integrators want to filter. A user who only wants failures and confirmation that each service started cannot get that consistently, and routine per-call chatter, such as banner shows and hides or interstitial caching, is not clearly kept to the most verbose setting. The Android ads wrapper should use the same consistent set of levels as the other modules, so one global log setting behaves the same everywhere.

In the Android ads wrapper, every message is guarded by a comparison of `CALVAVEXWrappersCore.LogLevel` against a `LogLevel` member. The "Initialised - Android" line at the end of setup requires at least `LogLevel.Info`. Every operational message requires at least `LogLevel.Debug`: creating the AdMob banner with its size name, showing, hiding and destroying the banner, and caching and showing the interstitial. The IAP and Messages wrappers compare against a different enum, `CALVAVEXLogLevel`, using `FAIL`, `ERROR` and `INFO`. Analytics uses the same `Info`/`Debug` pair as this file. So there are two vocabularies, and neither maps cleanly onto the tiers people actually choose between.

The project is moving to one `LogLevel` with three tiers named by purpose: `ErrorsAndInitialisation`, `Warnings` and `All`. Once the old members are gone, this file stops compiling, so it has to move with the others. The more important question is which tier each message belongs in. The comparisons stay `>=`, so what a message means depends on the enum's ordering. I am assuming the tiers run from least to most verbose, with errors and initialisation lowest and `All` highest. That matches how the other modules map `FAIL` to the lowest tier and `INFO` to the highest, but I still need to confirm it against the enum definition.

For this file the mapping is straightforward. The initialisation confirmation goes to `ErrorsAndInitialisation`, because seeing that ads came up on Android is exactly what someone on the quietest useful setting wants. The banner and interstitial messages are per-call traces with no failure content, so they go to `All`. Nothing here is a warning, so `Warnings` is not used in this file. I considered keeping `Info` and `Debug` as aliases on the new enum to reduce churn. I rejected that because it keeps two vocabularies alive, which is the problem being fixed.

Behaviour outside the logging must not change. The banner is still created at `TextAnchor.LowerCenter` with `GADBannerSize.BANNER`. `bannerID` is still set to -1 before creation and again after destroy. `L_ShowBanner` still assumes a valid id from `L_CreateBanner`. `L_IsInterstitialCached` has no log line, so it is untouched. Analytics moves from `Info` to `ErrorsAndInitialisation` for its instantiation failure and from `Debug` to `All` elsewhere, which is consistent with what I do here.

Beyond this file, every remaining reference to `LogLevel.Info`, `LogLevel.Debug` and the `CALVAVEXLogLevel` members needs to be found and converted. IAP, Messages and Analytics are already handled. The iOS ads counterpart and any editor or inspector code that exposes the setting probably need the same treatment, and I will check any default value serialised in scenes or prefabs, since renamed or reordered enum values can silently change what a saved setting means. The default value in `CALVAVEXWrappersCore` should also be checked so that out-of-the-box verbosity stays sensible.

A test should set the global level to each tier and capture `Debug.Log` output while running through init, banner create, show, hide and destroy, and interstitial cache and show. At `ErrorsAndInitialisation`, only the "Initialised - Android" message should appear. At `Warnings`, the output should be the same. At `All`, every operational message should appear. If the enum has a level below `ErrorsAndInitialisation`, nothing from this wrapper should appear at that level.